When a Genio script field line has no space before the equals sign, for example "Field NAME= src.NAME", the parsed target column name loses its last character. The transformation then fails to link to the real target column. The target name should be read correctly whether or not there is a space before the '='.

Right now targetLine is built from valueLine.Substring(0, IndexOf("=") - 1). That drops the character just before '=' along with the '=' itself. The code assumes that character is always a space. When it isn't, "Field NAME=" turns into "NAM", and nothing matches the NAME column on the CUSTOMER table. Separately, Replace("Field", "") removes every "Field" anywhere in the text, so a column whose name contains that word would also get mangled.

I'll take everything before '=', strip only the first "Field" occurrence with Remove at its index, and then Trim, which handles any spacing around the name. If "Field" is missing, the text is left alone. The source side, fromLine, doesn't change. A test should run AnalyseTraitement on "Field NAME= src.NAME" against a table holding a NAME column, then assert that the single target transformation resolves to that same column instance.